Adding a pay component (B12) works for only one employee at a time. When several employees need the same base pay, addition or deduction, the component has to be added to each of them separately, which is slow and invites mistakes. A new component should be added in one go to every employee selected in the employee list, and the editor should show who it applies to. Editing an existing component must still affect only that one employee. A new component's group (0 base, 902 additions, 901 deductions) should come from the component's own definition, not from the grid it was added from.

Today frm_pracownikskl_edit holds a single _pracownik_id. On save it wraps that id in a new DDane(_pracownik_id, "") and passes it to pPracownikSkl. The stored procedure call already takes a DDane set of employees, so the form is the only thing that limits the save to one employee. The constructor also uses skladnik_grp_id to pre-set num_skladnik_id to a group-specific starting id: 900 for 901 and 500 for 902. That ties the group of a new component to the grid the user clicked from.

I'll add an optional DDane pracownicy parameter to the constructor and keep it in a field. When it is null, the field falls back to the single pracownik_id, so existing callers keep their behaviour. The save then passes this set in place of a freshly built one. I prefer this to looping over employees in the caller and opening the form or saving once per employee. One call inside one transaction keeps the employees together: they all get the component or, on an error, none do. The group should now come from the component's definition, so I'll drop the id prefill. I'll keep skladnik_grp_id in the signature so callers don't break, and update the class summary to match. I still need to check that pPracownikSkl really handles several ids in the set.

The caller, EdytujPracownikSkl, has to build the set from dtg_lista.SelectedRows. For a new component (row null) it takes every selected employee. For an edit it takes only SelectedRows[0], because an existing prcskladnik_id belongs to one employee. It joins the names with ", " for lbl_pracownik. Pracownik_id still returns the single id, which the close handler probably relies on.

Tests should check three things. Adding a component with several employees selected creates one entry per employee. Editing with several selected changes only the one. The label lists the selected names. They should also check that, with the prefill gone, a new component's id field no longer depends on the grid it was opened from.